The fee SMS test for a marked student stands up its own in-process HTTP listener to catch the gateway call. It captures only the first request's query, through a callback racing the assertion. Binding a listener can also fail for permission reasons on some machines. The test should check the outgoing SMS through the shared test SMS gateway used by the fixture, reliably and with every sent message visible.

Right now FeeSmsToMarkedStudent creates a System.Net.HttpListener on the 18961 prefix and calls BeginGetContext once. The callback stores the request's Url.Query into a local string. The assertion then unescapes that string and looks for the phone number 9000000961. This has problems. Only one request is ever accepted. The callback runs on another thread, so `got` may still be null when Click(f, "btnSMS") returns, and the `got ?? ""` fallback then turns that race into a confusing failure. HttpListener may also need URL reservation rights depending on the platform. I'd rather use AppFixture.StartSms(18961, smsDir), which starts a gateway process on the same port. That port matches the SMSGateway entry the test writes into companytablesms. The gateway probably writes each request to an sms-*.txt file in the given directory.

I give each run a unique temp directory built from a Guid, so runs can't read each other's messages. The assertion concatenates every matching file's text and checks it contains the number. This relies on the gateway storing the number in a readable form in those files; I still need to confirm that. Whether the gateway finishes writing before the app's send returns also needs a look. Cleanup becomes killing the gateway process, wrapped in try/catch so a process that already exited doesn't hide the real test result. The other checks stay as they are: the "Sent to 1 Students" message, the smsFeePendingSub count for amId 9701, and the All-link behaviour. Path, Directory and File, plus the Select from LINQ, need their usings in the file.